Several native entry points in Module1 fail at the first call. Examples are the BcDTM helpers such as ig, ih, ja through jg, the linear-feature and draped-line calls such as js, jy, jz and ka, and runtime helpers such as _cexit, Sleep and abort. They carry a platform-invoke binding whose library name is empty, so the runtime tries to load a module called "" instead of reaching the native code inside the same image. Their neighbours in the class already work. These methods should be declared the same way and resolve the same way, so terrain-model operations stop failing on load.

Module1 holds two styles of extern declaration. One style carries only `MethodImpl(MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged)`. This marks the method body as native code that lives in this image, and methods like ib, il, iv and iz use it. The other style also carries `SuppressUnmanagedCodeSecurity` and `MethodImpl(MethodImplOptions.Unmanaged)`, but on top of that it has `DllImport("", SetLastError = true, CallingConvention = CallingConvention.Cdecl)`. That DllImport is the problem. Platform invoke treats its first argument as the name of a library to load. An empty string names no library, so the loader has nothing to find and the call probably fails with a load or entry-point exception.

As I read it, all of these methods are native functions compiled into, or thunked from, this same assembly. That applies to ig, ih, ja–jg, js, jt, jv, jy, jz, ka, kc, and also to __FrameUnwindFilter, _cexit, Sleep and abort. The `MethodImplOptions.Unmanaged` flag already says this. The DllImport contradicts it by sending the call out to an external module. I do not want to keep the DllImport and fill in a real library name. Doing that would send calls to BcDTM routines, whose pointer arguments refer to in-process native objects, through the export table of a separate DLL that may not export these names at all. The consistent fix is to drop the DllImport and keep `SuppressUnmanagedCodeSecurity` and `MethodImpl(MethodImplOptions.Unmanaged)`. Each method then binds like its PreserveSig neighbours. I am not adding PreserveSig to them. Whether that flag makes any difference for these in-image methods still needs a look, and I want the change to do only one thing.

Removing the attribute also removes two explicit settings, and I need to account for both. The first is the Cdecl calling convention. Once the DllImport is gone, the convention comes from how the in-image native method is bound. For the C-style BcDTM functions and the CRT helpers that is probably still cdecl, but I want to confirm it against the native side rather than assume it. The second is SetLastError. Nothing in these signatures suggests that callers read the last Win32 error after ig, ih or the others. Sleep and abort return nothing anyone would check that way. Still, I should search for any use of Marshal.GetLastWin32Error near these calls before I rely on that.

Some signatures deserve a second look, though they stay unchanged. ih and ii have a `bool` parameter or return marked `UnmanagedType.U1`, and those MarshalAs annotations remain. jc, jd, je and jf take `long` where the native side may use a 64-bit integer. The DllImport change does not alter these, but I should confirm they still line up once binding no longer goes through platform invoke.

The same empty-library DllImport pattern probably appears in the other partial parts of Module1 and wherever else these natives are declared. I will apply the identical cleanup there, so no declaration is left half-converted. Afterwards, a search for `DllImport("",` across the project should come back empty.

A test should do two things. First, it should call a few of the converted methods through their managed wrappers and confirm that none throws a DllNotFoundException or EntryPointNotFoundException. Good candidates are a DTM count such as ja or jb on a small BcDTM, the feature-browse call ih, and a draped-line query through jy. Second, it should check that returned values match what the native code produces, since a calling-convention mismatch would show up there as wrong results or stack corruption. A smaller check should also cover a harmless runtime helper, such as Sleep(0), to confirm that it resolves as well.